The small info panel for another player (opened from the target head or a name in chat) shows only name, level and combat power, and nothing leads from it to the full attribute view. Its detail button does nothing today. Clicking it should open the other player's attribute window (68), using the data the server has sent. Players can then inspect a rival's full stats. For chat robots, which have no server data, the button should do nothing.

PlayerDetailLogic reads its AttributeList when it starts up. Labels 0 to 2 hold the name, level and combat power, and m_lstGameObj[0] is taken as the panel root when it is present. Nothing else in the list is looked at, so the detail button in the prefab has no handler. The info is filled in two ways: from GC_DetailAttribute_Other through Event_CheckTargetInfo_Other, or from chat data through SetRobotInfo for robots. The class exposes an IsRobot state that separates the two.

I'll treat m_lstGameObj[1] as the detail button and attach an onClick through UIEventListener.Get, but only when the list has a second entry, so prefabs that lack the button keep working. The click calls UIManager.ShowUI(UIInfo.OtherPlayerPropertyUILogic), and that window probably draws from GameManager's OtherPlayerData. I'm not pushing data into the window myself. It already has its own source, and this keeps the panel thin. Robots never get a server reply, so OtherPlayerData would be stale or empty for them. That's why the click does nothing when IsRobot is true. The class summary should note that index 1 is the detail button.

Other pieces need work too. UIPathData needs an entry for OtherPlayerPropertyUILogic as a TYPE_POP. The PlayerInfoDlog prefab needs a DetailBtn wired to slot 1. The test should click PlayerInfoDlog/Panel/DetailBtn and then wait for window 68. It should check the name, job and HP labels against the server's values. It should also check that CG_RequestPlayerFaceInfo is sent with the right Guid and that KneadFaceData fills in. In cleanup, the test should close the new window.